The UI test fixtures each carry their own copy of two chores: deleting a user's store under the exe's data folder (every entry starting with the uid) and writing a small single-colour JPEG so that no two images share an MD5. The copies have started to drift, and they leave behind imports that nothing uses. The same helpers should live in one shared place. Separately, the test that deletes an auxiliary folder waits for the folder to vanish from the bill list. That wait can pass before the list is loaded again, so the test should confirm the reload happened first.

Today this fixture's Dispose walks Directory.GetFileSystemEntries under CommonUtil.GetCurrentDirectory()/data with the _uid + "*" pattern. It deletes each match recursively if it is a directory and as a file otherwise. Its Image method builds a Bitmap, clears it to a colour taken from _images (times 40, 90 and 150, mod 256) and saves it as JPEG. Near-identical loops sit in the other fixtures. I am moving both into the shared Support class as RemoveStore(uid) and WriteImage(path, n, width, height), with width and height defaulting to 40 and 30. Each fixture then calls those. The colour formula has to stay exactly the same so the images still hash differently. I keep Image's optional width and height by passing them through. The System.Drawing.Imaging and System.Threading imports then go unused here and can be dropped. Other fixtures need the same treatment, and some also switch to a shared Click helper in place of reflecting on OnClick.

The delete-folder test is the behavioural part. It selects the auxiliary folder, confirms the dialog, runs deleteSelectedMenu, and then waits until the form is not busy and no item carries AuxiliaryInfo. A list that is empty or only partly filled also has no AuxiliaryInfo items. So the wait can end before the relisting that follows the delete has even begun, and the later checks then run against a half-finished state.

The fix is to read the form's _refreshThread BackgroundWorker before the menu action. After it, I wait until that field holds a different worker and Busy(form) is false. The different worker is the sign that deleting a folder started a fresh listing of the bills. Only then do I assert that Bills(form) holds no AuxiliaryInfo item. This depends on the form making a new worker for each refresh. That looks probable, but I should check it, because if the worker is reused the wait never ends. The GalvaraApi and DataProvider assertions stay as they are.